When parameters are put into a query, the text that goes in (a parameter name or an inlined literal value) is scanned again. A value that contains the parameter symbol or another parameter's name is substituted a second time, which corrupts the SQL sent to the database. In the named-parameter path, a quote character of a different kind inside a string literal also upsets the tracking of whether the scanner is inside a literal. Each placeholder should be replaced exactly once, the inserted text should be left alone, and mixed quote characters inside literals should not change which parameters get replaced.

In the positional overload, once a parameter symbol is found, the code removes it and inserts the result of GetParameterName, then moves i forward only by the symbol's length. The scan therefore resumes inside the inserted name or literal, and the named-parameter match further down the loop body still runs at the same position. In the other overload, the named-parameter loop does not move i at all after inserting, and the foreach keeps checking the remaining parameters at that position. So an inlined value such as a string holding the symbol, or holding another parameter's name, gets rewritten again.

The fix is to treat inserted text as opaque. After the insert I move i to the last character of the replacement, using length minus one because the enclosing loop presumably increments i itself. In the positional path I add a continue so nothing else in the body runs for that position. In the named path I break out of the foreach after the first match, so a second parameter cannot also match at that spot. I could copy the first overload and advance by the removed length, but that is exactly what produces the rescanning. I keep the inner break in the duplicate-parameter dictionary handling as it is. The new break sits after it and leaves the foreach.

For quotes, the comment says only the first quote character pushed can close a literal. But every opening quote is enqueued, so a double quote inside a single-quoted literal lands in the queue, and the state after the literal closes can be wrong. Enqueuing only when the queue is empty matches the stated intent. The closing branch still needs a look to confirm it dequeues, so the queue is empty again afterwards.

One edge case: if GetParameterName could return an empty string, length minus one would step i backwards, so I should check that it never does. Tests should cover an inlined string value containing the parameter symbol, a value containing another parameter's name, one parameter name that is a prefix of another, and a literal such as one mixing single and double quotes followed by a real placeholder.